Engagements leak into each other. While the player is reading the sign, clicking the door can start the door interaction. While stuck in the door puzzle, clicking the sign can start the sign interaction. A whisper button that is reset in the middle of a wave also does not let the next click begin a fresh wave. Only one interaction should hold the player at a time, and a reset should truly restart the button. Otherwise puzzles can be bypassed or soft-locked.

The door test currently checks engagement only by clicking the door and then trying to click away, which logs "Cannot disengage". It never checks what happens when another interactable is clicked while the player is already engaged. The fix probably needs a single guard where an interaction starts. The guard should refuse to begin while `currentEngagement` belongs to something else. That is better than patching the door and the sign separately, because every future interactable gets the rule for free. Clicking the door twice while the sign holds the player, then waiting, should still produce no "DoorInteraction", and the engagement should stay "Sign". The reverse also has to hold: inside the locked door puzzle, clicking the sign must not log "SignInteraction", and the engagement must remain "Door".

For the buttons, `Reset()` probably leaves some in-progress wave state behind, so the next click is swallowed or continues the old wave. The reset has to clear that state. The test should click button #2, wait 1, reset it, wait 0.5, click it again, then click through frame 32 and expect "plays Whisper2". Separately, input hold timing seems to accumulate across short clicks. Five clicks of 0.1 seconds followed by a long wait should leave the player within 0.25 of the target, so hold time has to reset on release.